Binding a header wrapper to a parameter node that has no mod_bds10_aec_data child list throws, even though the code intends a missing list to count as zero. It should give an empty list instead, and many similar wrappers across modules need the same fix.

Today the rebind creates a fresh mod_bds10_aec_dataList and then always assigns mod_bds10_aec_dataCount. When Find returns null it assigns 0. But the Count setter indexes m_parameter["mod_bds10_aec_data"], so that assignment throws when the child is missing. The "treat missing as zero" path is therefore broken. I could make the setter tolerate a missing child. But resizing later really does need the child to exist, so I'd rather keep the setter strict. Instead I'll call the setter only when Find finds the child, and leave the list empty otherwise.

A child that exists with zero entries still goes through the setter. That leaves the node unchanged. The Modified handler is still attached in every case. The same pattern appears in the hdr_aec, asf30, anr10, cv12, gtm10, tmc12, tf10, cc12 and lsc35 wrappers, so each one changes the same way. A test should bind to a node without the child and check three things: no exception, an empty list, and the handler still wired. It should also check that an existing child of size N yields N wrappers.